The vessel heading smoothing gives wrong results. When a heading step's second difference is too large and negative, the correction pushes it to the positive limit, so the heading bends the other way. The last heading value is also filled in only after smoothing, so smoothing near the end of the track uses a placeholder value instead of the real final heading. Both problems can distort the orientation series written out. I want smoothing to limit curvature in the direction the track actually turns, and to work from the real heading all the way to the end of the track.

At present alphaShip is filled with Math.Atan2 of the displacement between consecutive track points, for every index except the last. When PFOptions.vesselTrajectoryData.smooth is 1, a do/while scan looks for the first index whose second difference, alphaShip[i + 1] − 2·alphaShip[i] + alphaShip[i − 1], exceeds maxPlus in absolute value. It resets that element to (alphaShip[i + 1] + alphaShip[i − 1] − maxAlpha) / 2 and starts the scan again. Only after the whole smoothing pass does the code copy alphaShip[timesteps − 2] into alphaShip[timesteps − 1].

There are two faults. First, the correction always subtracts maxAlpha. Putting the new value back into the second difference gives exactly +maxAlpha, whatever the sign of the original der2. A sharp turn with a positive second difference is clipped correctly. A sharp turn the other way has its curvature flipped to +maxAlpha, so the heading bends the wrong way. The scan then accepts that point, because |maxAlpha| is within the limit, and never notices the damage. Second, the final element is set only after smoothing. If the scan reaches the second-to-last index, it reads alphaShip[timesteps − 1] while that element still holds its placeholder, probably the array's default zero. That produces a spurious large second difference and pulls the last real heading toward zero.

My fix has two parts. The correction term becomes Math.Sign(der2) · maxAlpha, so the corrected point has a second difference of exactly maxAlpha with the original sign. The copy of the last heading moves to straight after the Atan2 loop and before smoothing. I considered just averaging the neighbours, which would give a second difference of zero, but that flattens every flagged turn completely rather than clamping it to the allowed limit. Keeping the clamp and fixing the sign is the smaller and more faithful change. One consequence of moving the copy earlier is that alphaShip[timesteps − 1] now equals the pre-smoothing value at timesteps − 2, not the smoothed one. That matters little, because the last element is only an extrapolation.

The edge cases need a look. Math.Sign returns 0 only when der2 is 0, and that branch cannot run then because |der2| has to exceed maxPlus. Headings come from Atan2 and are not unwrapped here. A track crossing ±π will still show a jump of about 2π, and the clamp will now pull it in the correct direction rather than the wrong one. Whether unwrapping is needed is a separate question I'll leave open. I also want to check that the iteration still terminates, since each correction now leaves that point within bounds in the right sense.

Outside the smoothing, I am renaming the orientation dfs0 builder to orientationBuilder. This is probably to avoid a clash with another local called builder in the same method, or simply to make the name clearer. The ToolBox reference changes from ToolBox.ToolBox to plain ToolBox, with the using directive dropped. That depends on the class's namespace changing in its own file, which I have to update alongside this one.

A test should feed a track with a sharp turn in each direction. It should assert that every smoothed second difference has magnitude no greater than the limit and keeps the sign of the original turn. It should also check that a straight track ending normally gives a final heading equal to the penultimate one, with no pull toward zero at the end.